The private field that holds outgoing messages in the NeuronMQ message queue class is misspelled "_outgoingMessgaes". It makes the code harder to read and search. Fix the spelling so the name reads "_outgoingMessages", with no change in behaviour.

The class keeps two linked lists of Message, one for incoming and one for outgoing traffic. getQueue picks between them based on MessageDirection: Incoming returns _incomingMessages, anything else returns the outgoing list. The outgoing field is spelled _outgoingMessgaes, with the letters transposed, so it doesn't match its sibling. A search for "outgoingMessages" misses it, and the next person to touch the code may copy the typo or wonder whether it is a different field.

The field is private, so the rename should stay inside this class. I'll use the IDE's rename rather than a text replace, so every reference follows, including any in parts of the file I haven't reread. The declaration and the getQueue return are the obvious spots. Other methods that touch the queue directly still need a check. Nothing else in the project should depend on a private name, unless reflection or serialization uses it, which is worth a quick look. Behaviour is unchanged, so existing queue tests passing is enough, with no new test needed.